The implantable devices page lists nothing: it asks for devices with no patient selected (an empty patient id), and the service treats that as a real id, so it returns an empty list. The page should show all devices when no patient is chosen, and one patient's devices when an id is given.

Today the by-patient lookup in ImplantableDeviceService filters strictly on e.PatientId == patientId, orders by ImplantDate descending, and wraps the result in a successful OperationResult. Pages that call it without a chosen patient pass Guid.Empty. No device has that id, so the list always comes back empty, yet the call still succeeds and the page shows nothing wrong. Adverse events, service orders, medication statements, adherence, CCDA documents and patient accounts have the same fault and need the same fix.

I would rather not add a separate "list all" method and change every page and interface that calls it. Instead, Guid.Empty in the predicate will mean "no filter": patientId == Guid.Empty || e.PatientId == patientId. This keeps the signature, the ordering and the includes unchanged. A real but unknown id still gives an empty successful list, as the comment says. A test should create a device, list it with Guid.Empty, and check that a specific id still filters.